When a prop is clicked in the game mall panel, the panel scans the whole prop element list by hand to find its price. That duplicates lookup logic the mall entity system already owns. The price lookup should go through that shared per-guid lookup so both places agree.

Right now, when the clicked object's parent name contains "Prop", the panel loops over MallEntitySys.itflistPropElements. It compares each element's itfDataProperty.ToInt(1u) to nGuid, and on a match it copies ToInt(5u) into m_iPropPrice and breaks. Then it calls ShowPropForGameMall(nGuid). The loop copies matching rules that belong with the entity system. MallEntitySys appears to already offer GetPropElementByGuid. I will call it and null-check the result instead of keeping the search inline. I still need to confirm that it matches on the same property index 1 and that it returns null, not a default, on a miss.

The behaviour when no element matches should not change. m_iPropPrice keeps whatever value it had, and the message box still opens. Only the price assignment sits behind the null check. A test should pin two cases. Clicking a known prop sets m_iPropPrice to the element's field 5. An unknown guid leaves the price as it was and still shows the box.